The path-node class that represents folders and files in the tree is hard to work with. Its flags, fields and methods have short names that say nothing about what they hold or do, so only the doc comments explain them. Call sites elsewhere, such as the link-following path lookup or the virtual-folder check in the grid, read as a string of letters. Every member should have a name that says what its doc comment already says. Behaviour must not change, and every caller in the project must still build.

The node class keeps a parent, a path string and a cached path value. Most of its public members carry opaque names. oii is the depth byte. oik marks a virtual folder inside a container. oil and oin are the link flag and the folder the link leads to. oir means the node is on a solid-state drive. oiu marks a folder whose entries are left out of a results file. luo is the static root. lvt, lvv, lva, lvb, lvd and lvm are the same-node test, the in-folder test, child creation, parent access, the containment test and the path conversion. The doc comments are accurate, so the fix is to carry their meaning into the names themselves.

The cost of the current names shows up at call sites. FileEntry2's link-target getter reads as folder.oil && folder.oin != null ? folder.oin.lva(name) : oeo, and FileListModel's linked-items check reads as item.Folder.oil. Those files have the same problem, so I rename their members in the same pass: the link group, content id, keeper flags, the disk and target nodes, the store events and a few EnumerableUtil helpers. The rule stays the same everywhere: the name restates the existing summary. I could add readable wrapper properties and keep the old names underneath. I prefer renaming in place, because keeping both names would leave two spellings of every flag, and the opaque ones would go on spreading.

Some new names need care so they don't suggest a different meaning. lvd returns true when the other node is this one or lies inside it, so containment includes the node itself. If I call it Contains, the doc comment has to keep saying so, because AreRelated depends on that when it tests both directions. lvv also accepts an exact path match, not just a descendant, so IsInFolder must keep that reading. lva builds a child node rather than looking one up, so CreateChild is more honest than GetChild. IsLinked and LinkTarget should sit next to each other so the null check on the target still reads naturally. I also need to check that no reflection, serialization or string-based binding depends on the old field names. These are public fields, so a rename would probably break such code without any compiler error.

Nothing else has to change with the names. Every caller of these members across the project needs updating, and the compiler will catch most of them. Members the class has already been using, such as parent and pathValue, and the lazy path caching, keep their current names and behaviour.

Tests should confirm that nothing changed in behaviour. A child's Depth is its parent's plus one, capped at byte.MaxValue by the Math.Min. A child takes the solid-state flag from its parent. AreSame treats two nulls as equal and a null and a non-null as different. Contains returns true for the node itself and for any descendant, and false for a sibling. AreRelated is symmetric and false when either side is null. IsInFolder is false for a null node or an empty folder string. CreateChild on the root, whose path is empty, still builds the child's path correctly.